In the body-selection dialog, the positioning routine `RepositionUI` and the `SetBodyInfo` method use locals with meaningless names such as num, num2, num3, text and text2 through text4. A reader has to trace every assignment to tell the horizontal position from the vertical one, the bottom margin from both, or which label gets which string. I want these locals to carry names that say what they hold, so the dialog is easier to maintain. The dialog's behaviour, placement and displayed text must stay exactly as they are.

Today `RepositionUI` starts two floats at zero and computes a third as one percent of the gap between `GUICamera.height` and the panel height. It then sets the first float to the horizontally centred x, sets the second to the screen height minus the panel height minus that margin, and passes both to `base.SetLocation`. `SetBodyInfo` fetches four strings through the static `GetstrMonarchBuff*` helpers for the given body style. It pushes them into `m_lb_title`, `Label_buff_name`, `Label_story` and `Label_buff_info`, then makes the dialog visible and repositions it. The logic is fine. The problem is that the names num, num2, num3 and text through text4 hide what each value means, and the existing comment about margin, x and y has nothing to anchor to.

I am only renaming locals: posX, posY and margin in the positioning routine, and titleText, buffNameText, storyText and buffInfoText in `SetBodyInfo`. I could fold the expressions inline and drop the zero initialisers, which are overwritten right away. I'm leaving the structure alone so the change stays a pure rename with no chance of changing evaluation order or results. Each string name follows the helper it comes from and the label it feeds, so a mismatch stands out at a glance.

These are method-local variables, so nothing else in the project can refer to them and no other file needs to change. There are no edge cases beyond checking that every use was renamed consistently, and the compiler will catch any I miss. A test should pin down that the dialog still lands at the same spot for a given screen and panel size, for example the 1024x768 case in the comment. It should also check that each label still shows the text from its matching helper.